The certificate generation code in the certificate service carries throwaway local variables: an alias of the key pair used only to build the signature factory, and a temporary holding the loaded certificate just to return it. Tidy this so the method reads directly, with no change in behaviour.

The generation method builds a BouncyCastle certificate, signs it, packs it into a PKCS#12 store, and loads it back as an X509Certificate2. On the way, `keys` is assigned from `keyPair` only so that `keys.Private` can be passed to the `Asn1SignatureFactory`. At the end, the result of `X509CertificateLoader.LoadPkcs12` goes into `x509cert` and is then returned. Neither variable does any work. The alias in particular makes a reader wonder whether a second key pair is involved. I'll pass `keyPair.Private` directly and return the loader call directly.

The signing algorithm string "SHA256WithRSA" stays as it is, and so do the storage flags (MachineKeySet, Exportable, PersistKeySet) and the `using` on the MemoryStream. The stream's disposal still happens after the return expression runs, so `ms.ToArray()` is read first. This is purely a readability cleanup. Existing tests of certificate generation should pass unchanged: the certificate loads, has a private key, and is exportable.